Across the HID plugin code, values are cast to types they already have. This happens when status words are built from reply bytes, when the SCardReturnValues enum is given a uint hex literal, and when WinSCard constants are passed where a uint is expected. Each cast is a no-op that the compiler and analyzers flag as redundant, and it makes the status-word checks harder to read. The aim is to remove this noise throughout the HID code while keeping behaviour identical: the same status words, the same comparisons against 0x9000, and the same values handed to the smart-card API.

In this file, each secure command calls General.SecureTransceive and then builds a status word from the last two bytes of receiveBuffer. It casts each byte to int and computes high * 256 + low. The first method also builds sw2 from the two bytes before those, but only when receiveBufferLen is at least 4; otherwise sw2 is 0. The code then requires 0x9000, plus a true transceive result, before it continues. The (int) casts do nothing. In C#, multiplying a byte by 256 or adding two bytes already promotes both operands to int, so the result is an int either way. The byte-to-int conversion is implicit and cannot lose data.

I am dropping the casts rather than pulling the status-word math into a shared helper. A helper would change structure across several methods and files, and this pass should stay mechanical, where every edit is plainly behaviour-neutral. I keep the arithmetic and the receiveBufferLen < 4 guard exactly as they are. Edge cases stay as before: the sw1 computation still indexes receiveBufferLen - 2 with no length guard. I am not touching that here, because this cleanup is only about casts.

The same noise shows up elsewhere in the HID code. One INIT check compares a byte cast to int against 0x90. Since the byte is promoted to int for the comparison anyway, the cast can go. The SCardReturnValues enum is backed by uint, and 0x8010002e already fits in uint, so that literal needs no cast. Calls such as SCardConnect setup and SCardDisconnect cast WinSCard.SCARD_SHARE_DIRECT, SCARD_PROTOCOL_UNDEFINED and SCARD_RESET_CARD to uint. Dropping those casts only compiles if the constants are already uint, or are int constants whose values fit in uint. That is probably true, but I need to check the WinSCard declarations before removing them. If any of them is an int that is not a constant, the build will tell me.

For verification, the build succeeding with no new warnings is the main check. A small test could feed a buffer ending in 90 00, and another ending in something else, to each status-word path. It would confirm the same accept and reject outcome, including the sw2 path for replies shorter than four bytes.